The Export page lets me pick a "from" and "to" date, but the Excel file it produces always contains every appointment ever recorded, whatever period I choose. This happens both when running in Electron with a save dialog and when running outside Electron, where the file is written to export.xlsx. The export should contain only the appointments of the chosen period, sorted by start date, so it can be used to bill or report on one month or week.

Both export paths on the page build their list the same way: AppointmentRepository.GetAll() ordered by StartDate. In the dialog path a comment even says the chosen period is not applied. The page already holds the period in _exportData.ExportFrom and ExportTo, but nothing reads them when exporting. The exporter just writes whatever list it receives, so the filtering belongs in what the page passes to it. I'll add a period overload GetAll(from, to) to IAppointmentRepository, so the repository defines what a period means instead of filtering inline on the page. That meaning is whole days by start: StartDate is at or after from.Date and before the day after to.Date. The second repository implementation also has to provide the overload, using the same bounds. On the page, one private GetAppointmentsOfPeriod keeps both call sites identical and sorted by StartDate.

Edge cases are the day boundaries. An appointment starting at 23:59 the day before "from" must be left out. One at midnight on "from" and one at 23:59 on "to" must be kept, and one at midnight after "to" must be left out. An appointment that starts inside the period is kept even if it ends after it. Tests should pin those four starts at the repository level. A page-level test should render Export, set both date inputs, and click Export outside Electron. It should check that the settings keep the chosen from-date and that export.xlsx lists only the appointment inside the period.